Several level tests fake a wrong click the same way. Each sets the open card to two above the target card with Wrap, then clicks the card. The same two-line setup repeats in TaskTests and PlayTests. The tests should state "make a mistake on this card" in a single step, so the intent reads clearly and the trick lives in one place.

Today the NoMistakes task test builds a mistake by hand, twice. It takes Free()[0], sets Open.CardNumber to Wrap(wrong.CardNumber + 2) so the card cannot legally be played, and then calls Click(wrong). PlayTests does the same with Free().Last() before checking for the sfx_wrongcard sound. The "+2" trick is repeated in each place and only explained by the local variable name. I want a protected helper on LevelTest, next to Click, that takes a card, does the Open adjustment and returns Click's string. That lets PlayTests keep asserting on the returned output.

In TaskTests both mistakes become a call to Miss(Free()[0]). That removes the reused `wrong` variable. I keep the comment on the second mistake, which says the count must not come back to "none". PlayTests still needs `wrong` for its later tween and Mesa assertions, so there it only replaces the setup and click. Behaviour should not change: the NoMistakes test should still see formMistake open after the first mistake and stay closed after the second, with one recorded mistake in PlayTests.